The menu test class, like the ads and gameplay test classes, labels its summary and section comments with job numbers such as "Job 9: the title menu" and "jobs 9, 10, 14 and 15". Those numbers point to an external work list that a reader of the tests does not have. The comments should name what each group covers, so the tests explain themselves.

Today the MenuTests summary says it covers the start's commands and "jobs 9 (title menu), 10 (main menu), 14 (gun shop) and 15 (weapon shop)". Each test section starts with a comment like "Job 14: the gun shop." The number adds nothing that the words after it do not already say, and it ties the file to a numbering scheme that someone maintaining the tests has no reason to know. So I'll drop the numbers and keep the descriptive part. The summary becomes "the title and main menus and the gun and weapon shops", and the section headers become "The title menu", "The main menu", "The gun shop" and "The weapon shop".

This only makes sense if done everywhere at once. AdsTests has "Job 1" through "Job 8" and a mention of "issue 3". GameplayTests has "Jobs 11-13 and 16-20". Each of those needs a plain descriptive name too, and for the bare "Job N" comments in AdsTests I have to choose names from what the tests underneath actually do. I considered deleting the section comments entirely, but they help group the facts, so I'm renaming them instead. No test names, assertions or behaviour change, so nothing new needs testing. The existing suite should build and pass exactly as before.